When finishing a book page teaches the reader a new martial art, the "new skill" window with the art's name never appears, so players get no notice that they learned it. The window should show exactly once, on the page that actually teaches the technique, and not on later pages for an art the actor already knows.

Right now, in this branch of ReadBook, ChangeActorGongFa(actorId, skillId, 0, 0, gainIsMoney, true) is called first. Only after that does the code check whether actorGongFas[actorId] lacks skillId before activating getSkillWindow. The call has presumably just added the skill, so the check probably always finds it and the window never opens. The comment above the check even says the window shows only if the actor still lacks the technique afterwards, which can't be the intent. The fix is to do the ContainsKey check and the window animation first, then call ChangeActorGongFa, so the check sees the state before learning. The alternative of capturing a bool before the call is equivalent, but reordering keeps it minimal. The startGrade and gainIsMoney reads stay ahead of both steps, and the gainIsMoney branch after the call is untouched.

A test should read the page that teaches 40801 and then assert that getSkillWindow's shown text contains gongFaDate[40801][0]. It should also keep checking that actorGongFas afterwards contains the skill at level 2.